The joint stirrup tool works out the beam-column joints of a column on its own, by merging the height bands where beams cross the column's bounding box. The column's own stirrups are meant to skip exactly these joint bands. If the two tools work out the bands differently, joint stirrups can leave gaps or overlap column stirrups, and Reemplazar can delete the wrong ones. Joint stirrups should go into exactly the bands the column stirrups leave empty, so that both tools always agree on where a joint is.

Today `Nudos(caja)` calls `RebarUtils.GetCrossingBeamIntervals(_doc, caja, caja.Min.Z, caja.Max.Z)`. It sorts the bands by `zMin` and joins any band that starts within `Tol` of the previous band's top. It uses only the bounding box and never the column element itself. The header says the joints are "the bands the column's own stirrups skip". That is only true if the column stirrup logic finds its bands the same way. I believe it uses `RebarUtils.FindBeamExclusions`, which takes the column as well as the box. It may filter beams, extend bands or merge them with a different tolerance. Any such difference would let the two tools drift apart.

So I drop the private `Nudos` and call `RebarUtils.FindBeamExclusions(_doc, columna, caja)` at the one place it is used. I could instead tune the local merge to look like that routine. That would still leave two copies that can drift, and this tool's whole point is to fill what the other leaves empty. I still need to check that `FindBeamExclusions` returns a list of `(double Z0, double Z1)` tuples, or something that converts cleanly. `DentroDeAlguno` and the rest of the placement code take that shape. I also need to check whether its bands come back sorted and merged, since the code after it may assume both. With `Nudos` gone, I should see whether `Tol` and the LINQ `OrderBy` are still used anywhere else in the file, and drop them if not. I also rewrite the header comment so it no longer describes the merge.

The early exit stays. A column with no bounding box, or with an empty list of exclusions, still counts as `SinViga`. A test should place column stirrups and joint stirrups on the same column and check that the joint bands match the skipped bands exactly. It should cover two beams at nearly the same height, and beams at different heights on two faces. It should also cover a beam whose box overlaps the column's box without really framing into it, since that is where the two routines would most likely disagree.